The operation plugin that reports patient documents to zenralia sometimes crashes with null reference errors instead of carrying on. It can fail when a document event arrives without version information, when the plugin's settings were not loaded, and when documents are moved under a new parent that cannot be resolved. In each case the plugin should skip the report quietly, or with a log message where that helps, and keep the server operation working. A failed postbook update must not break document saving or moving.

I'm looking at three places that dereference values which can be null. In the document event handler, the filter checks `e` and `e.DtoObject`. When the GUID attribute is present and filled, it goes on to `e.DtoVersion.Versioncomment.Equals(...)` without checking either `DtoVersion` or `Versioncomment`. An event with no version, or with a version that has no comment, throws. I'll guard `DtoVersion` for null and compare with the static `string.Equals`. That handles a null comment and leaves the match against "dratelor Barcodescan mit zenralia-Schnittstelle" as it is. Documents without a GUID still take the first branch unchanged.

`UpdatePostBuch` reads `_settings.SystemSettings` right away. If the settings failed to load, that throws deep in the call. I'll return early with a warning there, so the skip shows up in the log and the method does nothing else. The lookup of the system setting by `DratelorSystemId` and its later handling stay the same.

In the set-parent path, the code passes `GetObject(setParentRequest.NewParentObject, ...)` straight into `GetPatientenAkte`. That method probably dereferences its argument, so a parent that cannot be found likely crashes it. I'll split this into a local, and if the parent is null I'll set `patObj` to null. The existing `if (patObj != null)` check then skips the loop over `ObjectIds`. That is simpler than making `GetPatientenAkte` itself accept null, which other callers may not expect. Tests should cover four cases: an event with a null `DtoVersion` and a GUID set, a version with a null comment, a null `_settings` reaching `UpdatePostBuch`, and a move to a nonexistent parent. None of them should throw, and none should update the postbook.